The checkbox control's COM wrapper marks its hidden and data-bound members with bare numbers such as 0x40, 12 and 0x74 in the type-library function attributes. A reader cannot tell which members are hidden, bindable or request-edit without decoding bit masks by hand, and it is easy to get one wrong when editing. The goal is for every such attribute, in the class and in the matching interface declarations, to state its meaning by name. The flag values COM sees, and all behavior, must stay exactly the same.

The class in the Threed namespace implements ISSCheck through extern, InternalCall members. Several of them carry TypeLibFunc with a raw integer. AboutBox, the font properties (FontBold, FontItalic, FontName, FontSize, FontStrikethru, FontUnderline) and the _Value property use 0x40. Caption uses 12, and BoundValue uses 0x74. These match the TypeLibFuncFlags enum bits, but nothing in the code says so. Someone checking why BoundValue behaves differently from Caption has to take the numbers apart by hand.

The fix is to replace each literal with the named TypeLibFuncFlags members whose bits add up to it. 0x40 is FHidden. 12 is FBindable (4) plus FRequestEdit (8). 0x74 is FHidden (0x40) plus FDefaultBind (0x20), FDisplayBind (0x10) and FBindable (4). Writing these as OR'd enum members keeps each attribute's numeric value identical, so the type information COM interop sees should not change. I will order the BoundValue flags from highest bit to lowest, so a reader can check them against 0x74.

Another route would be to use a named local constant, or a comment beside each literal. A constant just moves the mystery number somewhere else, and comments drift away from the values. The framework already has a constructor taking TypeLibFuncFlags, so using the enum directly is the least new surface. I don't need a new type or helper. I am also not touching DispId values, MethodImpl options or MarshalAs. Those are either already symbolic or mean nothing as flags.

One edge case matters. With a plain integer literal, the call binds to the constructor taking a short. With the enum, it binds to the overload taking TypeLibFuncFlags. The encoded attribute blob records a different constructor signature, though the Value property should read back the same. Anything that reads the attribute through reflection or the Value property sees the same number. A tool that matched the raw constructor signature would notice a difference, which is probably not a concern, but worth keeping in mind. I also have to keep the attribute order inside each bracket as it is, and each accessor's flags must stay the same. For example, the getter and setter of _Value both keep FHidden, even though the two list their attributes in a different order.

This cannot stop at one file. The ISSCheck interface declares the same font properties, AboutBox and Caption with the same 0x40 and 12 literals. If those stay numeric while the class goes symbolic, readers will wonder whether they really match. The DSSCheck and DSSCheckEvents dispatch interfaces have the same problem. They have casts like TypeLibType 4112 and InterfaceType 2, which read better as FDispatchable plus FHidden and InterfaceIsIDispatch, and a short 64 on AboutBox. SSDataObject also uses InterfaceType 2. In that same file, the ssOLEDropEffectScroll enum value is written as an unchecked cast of -2147483648, which can be written plainly since it fits in an int. All of these should move together so the whole wrapper reads the same way.

A test should check values, not text. Through reflection, it should read TypeLibFuncAttribute.Value on each affected accessor and method and compare it with the earlier numbers: 0x40 for the hidden members, 12 for both Caption accessors, and 0x74 for both BoundValue accessors. It should do the same for TypeLibTypeAttribute and InterfaceTypeAttribute on the dispatch interfaces, and for the integer value of ssOLEDropEffectScroll. A build plus a quick check that the control still shows its properties in a host would cover the rest.